The tab controls (the PageControl, its tab pages and the tab container) still declare their render hooks against System.Web.UI.HtmlTextWriter. The rest of the Script.UI controls are moving to the project's own HTML writer, so these overrides no longer line up with their base classes. The goal is for the tab controls to build against the project's writer, as their siblings do, and to keep their current output. Tabs in every position must render exactly as they do today, and the same client script properties must be emitted.

The PageControl picks a CSS class from tabPosition. Top gives TabTop, Left gives TabLeft, Right gives TabRight, and anything else falls through to TabBottom. In EndRender it calls base.EndRender, then runs the body, which is where TabPage.DoTag fills the tab list. It writes the header before the body for every position except Bottom, and after it for Bottom. TabPage.DoTag and the container's DoTag only register with the owning PageControl. InitScript sends tabPosition with Top as its default, and selectedTabIndex with -1 as its default. Every one of these hooks (BeginRender, EndRender, RegisterInitScript, DoTag, RenderHeader) currently takes System.Web.UI.HtmlTextWriter.

The base classes are switching to the project's writer type. The methods the code calls on the writer, such as WriteBeginDiv and WriteEndTag, already belong to that writer and not to System.Web's. Once the base signatures change, an override that still names System.Web.UI.HtmlTextWriter no longer overrides anything and the build breaks. Sibling controls in the same namespace (the block controls, the pager host, the image button, the chart) need the identical edit. So in this file I replace every fully qualified System.Web.UI.HtmlTextWriter parameter with the short HtmlTextWriter name. That includes the private RenderHeader, so that it can take the writer EndRender passes to it.

Writing the short name raises a resolution question. If this file still has a System.Web.UI using, HtmlTextWriter could bind to the wrong type or become ambiguous. I need to check the file's using directives so that the name resolves to the project's writer, probably through Galbenia.Web.Html, which the new list view file imports.

The tab position references currently read Script.TabPosition.Top and so on. Inside namespace Galbenia.Web.Script.UI, the partial name Script is resolved by searching outward, and it only works while nothing nearer is called Script. With the namespace and using changes in this refactor, that lookup probably becomes fragile or ambiguous. The sibling block control has the same problem with Script.HAlign. I could add a using alias, but that hides where the name comes from and adds another line to keep in step. Writing Galbenia.Web.Script.TabPosition in full is unambiguous and matches how the sibling files are being changed. The same applies to the default value passed to AddScriptProperty for tabPosition.

None of this should change behaviour. The class names chosen for each position stay the same, and so does the Bottom special case for where the header goes. The ordering comment in EndRender still holds: the body runs first, so the zero-tab check and the header see the filled list. DoTag on the pages and on the container still only registers. Unknown positions still fall through to TabBottom. The script default stays Top, so a control left at Top still sends no tabPosition property. Because the enum is only spelled in full and not replaced, the values compared are the same.

The main check is that the project compiles with these overrides actually overriding the new base signatures. I should watch for any leftover System.Web.UI.HtmlTextWriter, which would now match no base method, so the override would fail to compile. A render test should confirm that each of the four positions yields its expected class. It should also check that the header comes before the body for Top, Left and Right and after it for Bottom, and that a page with zero tabs behaves as before. An init script test should confirm that tabPosition is omitted at Top and present otherwise, and that selectedTabIndex 0 is still sent.